The example program and the test project each hold their own copy of the host-side helper classes that stand in for Internet Explorer's ActiveX host on Mono. Tests should share the example's helpers, so that the two cannot drift apart and the tests exercise exactly what the example demonstrates.

Right now Program in the example is a static class with private nested classes. Browser1 exposes CreateWebBrowserSiteBase through Site1, Browser2 forwards to AttachInterfaces through Attach, and Native implements SHDocVw.IWebBrowser2 with a Silent property. BrowserTests declares the same three classes again. Any fix to one copy has to be repeated in the other by hand. I could move the helpers into a separate shared file or library. The simplest step, though, is to make Program and its three nested classes public and have the tests reach them through "using static example.Program".

Then the duplicate classes in BrowserTests can go, along with its System.Windows.Forms using, and its comment should say that the example's classes do the host's part. The example's summary should mention that the tests use the same host part. The test project probably needs a reference to the example project, which still needs a look. The existing tests stay as they are. They should keep passing against the shared classes and keep checking that the script message is answered as shown.